The nested class that holds a client's cached project state (the project reference, the list of remoted files and the remote header) has a misspelled name, and so does the static field that holds its single instance. Both say "Persistance" instead of "Persistence". The typo spreads to every place that reads or resets the cache, and it makes the code harder to search. The parameter of the project-closed handler is also named `obj`, which says nothing. Please fix the spelling everywhere and give that parameter a meaningful name. Behaviour must stay exactly the same.

Today the client keeps one static instance of a nested internal class that caches three things: the `ProjectReference` that is currently loaded, the `remotedFiles` holder and the `remoteHeader`. The static `remotedFiles` property and `RemoteHeader` read from that instance. `OnProjectClosed` clears all three, but only when the closing reference equals the cached one. The processing path in `ProcessExisting` fetches the header again when `ForceUpdateListFiles` is set or when the reference differs from the cached one. It writes the result straight into the field through an `out` argument to `BelbevikProject.GetHeader`. Otherwise it logs that it is reusing the header. Both the class and the field are spelled "Persistance", and every one of these sites repeats the typo.

The fix is a plain rename of the class to `ProjectPersistence` and the field to `projectPersistence`. I am not adding a wrapper or an alias under the old name. Both members are `internal`, so nothing outside the assembly can depend on them. The references inside this file are the class declaration, the field initializer, the property accessors, `RemoteHeader`, `OnProjectClosed`, the `ForceUpdateListFiles` check, the `out` argument and the log call. Before finishing I still need to search the rest of the assembly for other uses of `projectPersistance`. Those would break the build rather than fail quietly, but I want to catch them now. I should also check whether any reflection or serialization relies on the nested type name. That is probably not the case for an internal cache class.

While I am in `OnProjectClosed`, I rename its parameter from `obj` to `closed`. That makes the `Equals(closed, projectPersistence.projectReference)` guard read as what it does. A parameter rename changes nothing at call sites unless a caller uses named arguments. That is unlikely for a method like this, which looks like an event handler, but it is worth a quick check. The static `Equals` call still covers a null cached reference. The `out` argument still works after the rename because it remains a field, not a property.

Behaviour must not change at all. A test should show that closing a different project leaves the cached reference, files and header in place, and that closing the cached project clears all three. It should also show that a second processing run on the same reference without the force flag reuses the header and returns OK, while a changed reference or the force flag fetches it again.